Exporting new and edited products from a document to a product library gives the user no say in what is sent. From the menu, the document's new and changed products go to the chosen library without a chance to review them. Users want to see which products the library lacks and which were edited since they were read, untick any they do not want to send, and choose, for each product, which of the configured libraries receives it. If nothing needs exporting, nothing should be asked. Cancelling must send nothing.

Today the menu handler in MainWindow calls the document's ProductLibraryExportNewEdit, passing either the only library or the one tagged on the parent menu item. The user never sees a list first. ChangesToProductLibrary already takes a collection of tuples: the product, whether it is new, whether it is edited, a checkable label, and a checkable entry for each library. That fits this need, so I will build that collection and show the dialog rather than write a new window.

I will put the logic in a static ExportNewEdited on ChangesToProductLibrary and point both menu branches at it, instead of adding UI to DocumentObj. The old document method probably stays for other callers, but I need to check that. To build the list, I read the library's ProductTable, find the key column with KeyColumnIndex, and collect the non-empty key values. A product counts as new when its KeyCodeValue is not in that set. A product counts as edited when doc.productEdits holds an "Edit" entry for it. If the key column is missing (index below zero), the set is empty, so every product shows as new. A product that is both new and edited gets the "(new)" label. Each row starts ticked, and only the invoking library is pre-selected. The dialog also gets defaultLibraryIndex, which the library list is indexed against.

If nothing qualifies, I return 0 and show no dialog. If the dialog returns anything other than true, I also return 0. Otherwise, for each library I gather the ticked products whose entry for that library is ticked, send them through doc.ProductLibraryExportProducts, and add up the counts. I guard on Item5.Count > i in case the lists have different lengths. Tests should cover these cases: a product missing from the library is listed as new; an edited product is listed; an unchanged product is left out; cancelling sends nothing; and ticking a second library routes products there.